On Android the main-menu tilt indicator ignores the accelerometer. The menu reads device tilt only on iPhone, so on an Android phone the indicator and the menu gravity follow the mouse axes and do not move when the device is tilted. Android should behave like iPhone here: the accelerometer should drive gravity and the indicator's position, with the indicator placed and sized for the phone's screen. The desktop behaviour must stay as it is. The camera zone test also needs to pin down the mill zone's distance and framing more exactly, with camera tilt switched off.

In levelXZ_GUI_menu the tilt comes from Input.acceleration, passed through the low-pass filter, only when Application.platform is IPhonePlayer. Every other platform falls through to the mouse-axis path, and Android counts as another platform. So an Android build shows a menu indicator that never responds to the device. The fix is to add Android to the same condition. I am not writing a separate Android branch, because the accelerometer path, the low-pass filter and the calibration are the same for both phones. A second copy would only drift apart from the first.

The existing HUD test runs only on WindowsPlayer at 480 by 320 and drives the indicator with "Mouse X" and "Mouse Y". I'm turning it into a theory with one WindowsPlayer row and one Android row at 854 by 480. Both rows set Host.Acceleration to (0.2, 0.1, -0.97) and both feed the same mouse axes. The Windows row must still ignore the acceleration and give gravity x of 0.2 * 0.3 with the old inset values. The Android row must ignore the mouse and give gravity x of -0.1 * 30, which is the accelerometer scaled by Sensib. Its inset should be (-8 - 0.1 * 128, -282 + 0.2 * 128) with width 21, showing the indicator is placed and sized for the larger screen. With both sources present in both rows, the test shows which one each platform actually reads. The contact-counting part that follows stays shared.

Play.Fresh now also resets GameController.CameraTiltBolInt to 1, so every test starts from a known camera-tilt state and none depends on what an earlier test left behind. The camera zone test then sets it to 0 before it spawns anything, so tilt cannot move the camera while the test checks positions. I am also giving the mill trigger an explicit distanceChange of 2.5 instead of relying on its default. The test then expects SpecialFollow.distanza to be 2.5 where it used to expect 5, which probably means the mill zone should use its configured value. That needs checking in MillCameraTrigger.

Beyond the distance, I want the test to check where the camera ends up. It moves the player to x = -2.5, enters the mill zone, waits one frame, and asserts that "Main Camera" sits at x = 0 within three decimals. So inside the mill the camera stays centred on the mill rather than following the ball sideways. The exit checks stay as they are: altezza goes back to 2 and distanza back to 0.